The KeepStocked helpers are hard to read because almost every access to a storage's map or store settings goes through an explicit interface cast. Examples are `((IHaulDestination)target).Map` and `((IStoreSettingsParent)target).GetStoreSettings()`, applied to a value already typed as `ISlotGroupParent`. The casts hide the real logic in the incoming/outgoing haul counters and in the protection check, and they make null checks look odder than they are. I want this file and its neighbours cleaned up to use the members directly. Behaviour should stay exactly the same. This is a readability change only.

Today `CountIncomingToTarget` and `CountOutgoingFromTarget` take an `ISlotGroupParent`, yet every reference to its map is written as `((IHaulDestination)target).Map`. That includes the early null guard `((IHaulDestination)target)?.Map == null`, the lookup of `mapPawns.AllPawnsSpawned`, and each `GetSlotGroup(map)` comparison. The protection check does the same with `slotGroupParent` and casts to `IStoreSettingsParent` before calling `GetStoreSettings().AllowedToAccept(thing)`. The code works, but the casts make every line longer and harder to scan.

The casts are probably redundant. `ISlotGroupParent` most likely inherits from both `IHaulDestination` and `IStoreSettingsParent`, so `Map` and `GetStoreSettings()` are reachable on it directly. I still need to check that neither interface declares a same-named member that would make the unqualified access ambiguous. If the compiler accepts `target.Map` and `target.GetStoreSettings()`, they bind to the same members the casts picked, and behaviour cannot change. The null-conditional form `target?.Map` matters for the guard: a null target still yields null and returns 0, just as the cast-then-`?.` form did, because a reference cast of null is null. Keeping the `?.` is the main edge case to get right.

I could cache the map in a local at the top of each counter. That would be a somewhat larger restructure. Replacing the cast expressions in place keeps the control flow and every comparison identical, so a reviewer can verify the change token by token. A few remaining accesses to `target.Map` are cheap property reads, so there is no reason to rewrite the loops.

The same cast pattern appears elsewhere in the mod, and it should be cleaned at the same time so the style is consistent. Those places are the inspect-string builder, the cell-to-target resolver that casts `GetSlotGroup(map)?.parent`, and the settings-changed notifier that calls `listerHaulables.Notify_SlotGroupChanged`. Alongside that go two small tidy-ups: inlining a single-use `heldThings` local in the stock counter, and dropping redundant parentheses in the Harmony inspect-string join. The resolver's cast only compiles away if `SlotGroup.parent` is already typed as `ISlotGroupParent`, which I need to confirm.

A test should confirm equivalence rather than new behaviour. Three cases matter:
- Both counters return 0 for a null target or a null `thingDef`.
- Incoming and outgoing counts stay unchanged for a target with pawns hauling into and out of its slot group.
- A thing whose storage settings reject it is still reported as unprotected.

A clean compile is also the main signal that no ambiguity was introduced.